Exporting the web UI for an app that has never been deployed fails, because the layouts, pages and nanoflows output folders do not exist yet. The export should work on a fresh app without anyone creating those folders by hand first.

Right now this method takes the layouts and pages deployment directories from WebUILocations and starts writing files into them on the assumption that they already exist. Nanoflow output probably goes to WebUILocations.GetNanoflowsDirectory(project) in the same way. On an app that has never been deployed, none of these folders is there, so the first write fails. The native export makes its own folders, and this export should do the same rather than depend on some earlier step.

I'll call fileSystem.CreateDirectory for all three right after the paths are resolved, before any writing starts. I'm assuming CreateDirectory does nothing when the folder already exists, which matters for repeat and incremental exports; that still needs a look. A test should run the export against an empty deployment root and check that all three folders exist and the files land in them. It should also check that a second export over existing folders still succeeds.